When creating a company together with its main branch, a failure while inserting the branch (for example a constraint violation) currently escapes without rolling back. The transaction stays open and the company row is left behind. Creating a company should fail cleanly instead, leaving nothing saved and no transaction open.

In NovaEmpresa the code calls BeginTransaction and then does both inserts, the company and then the branch with EmpresaId taken from e.Id, before the try block is entered. The rollback handling inside the try only covers a zero row count from either insert. If con.Insert(filialPrincipal) throws, the exception skips that handling entirely. The connection is left in a transaction and the company insert is never undone. The fix is to move both inserts, and the EmpresaId assignment between them, inside the existing try. That way the failure path the method already has, which probably rolls back and returns false, covers exceptions as well as zero counts. I still need to check that the catch really rolls back and returns false rather than rethrowing. I keep the assignment after the company insert because it depends on the Id that insert assigns.

For the test, I put a trigger on Filial that raises ABORT, which makes the branch insert fail the way a constraint violation would. The test then checks three things: NovaEmpresa returns false, con.IsInTransaction is false, and GetEmpresaByIdNacional finds no company with that identifier.